The battle test only checks that worn items show up as item cases on the battle screen. It does not check that those items take part in the fight. The test should confirm that the equipped items' attack is counted and carried onto the leader card's attack, so a break in item stat application gets caught.

Right now the test sends the host to "Stage_9001", waits for "Battle_Start(Clone)", and counts "_Item_case(Clone)" in the rendered screen against iWorn. That only proves the items are drawn. It says nothing about whether their stats reach the fighting units. I want to pull the item buffer from BattleUserManager.instance.GetItemBufferMeInfo() and check three things. First, the number of entries in listEquipItem with a positive iStaticItemId equals iWorn. Second, fAttack is positive. Third, the leader's live attack is at least its table attack plus the item attack.

The leader is "MeCard0", read through CardAniObject.GetUnitInfo(). Its base comes from TableManager's GetUnitTableOnStaticId. I use >= rather than equality because other buffs or level scaling probably add attack too. I cast fAttack to int to match iAttack. Empty slots probably have id 0, so I filter them out. This belongs right after the battle start, before the drop-item phase, and it is test-only.